When a spawned entity dies, the kill trigger can fire twice: once when the actor is killed by another actor and again when its death animation finishes. Each death should raise the kill trigger exactly once, so listeners don't double-count kills or repeat their reactions.

Right now the spawn code attaches two separate handlers to instanceActor that both invoke OnEntityKilledTrigger. One is on OnActorKilledByActor and the other is on OnActorFinishedDeadAnimation. An actor killed by another actor probably raises both events, first the kill and then the end of its dead animation, so subscribers hear about the same death twice. I can't just drop one handler. The animation event probably covers deaths with no killer actor, and the kill event covers deaths where the animation may never finish. OnSelfDestroy goes to a different trigger and doesn't need to change.

My fix is a local killReported flag captured by both lambdas. Whichever handler fires first sets the flag and invokes the trigger, and the other does nothing. Because the flag is declared inside the spawn method, each spawned entity gets its own, so one entity's death can't suppress another's. A test should kill an entity via another actor, let its death animation finish, and check that OnEntityKilledTrigger fired once. It should also check that a death which raises only one of the two events still fires once.